The shrine popup code uses misleading names for its building-type constants. The shrine's own type id is called `Show`, which reads like a verb or a visibility flag. Type 9, which `Counts` excludes from shrine reach, is called `Farm`, and that does not seem to match the building it refers to. Anyone reading the reach rules or the build dialog has to stop and work out what is meant. The constants should be named for the buildings they stand for, with no change to how the popup behaves. Nearby popups have similar unclear local names and should get the same tidy-up.

The shrine popup holds its building ids as private integer constants. The shrine itself is `Show = 8`. The others are `Empty = 0`, `Capital = 1`, `House = 2` and `Farm = 9`. `Show` appears in many places: the `Register` call, the filter in `MyShrines`, the close check when the cell stops being a shrine, `World.DefOf`, `CostFor`, `UpgradeSeconds`, `CountOf`, `CanBuild` and `WouldWait`, and the `Build` command's `B` field. Read cold, `Show` looks like a boolean or a display mode, not a building type. The code only works because the value happens to be 8.

The `Counts` predicate is the worse case. It decides which plots a shrine's reach counts as working better. It excludes `Empty`, `Capital`, the shrine, id 9, and anything `World.IsWallPiece` reports. The comment above it talks about something that is "only a wall" and about farm plots. Calling id 9 `Farm` therefore suggests the exclusion is about farms. I take 9 to be the walls building, so the name should say `Walls`. I still need to check that against the building definitions in `World` before settling on it. If 9 turned out to be something else, the name would mislead in a new way.

I rename rather than change any logic. The values stay 8 and 9, so every comparison, cost lookup and command keeps the same meaning. Pulling the ids from a shared enum or from `World` would be cleaner in the long run, but the sibling popups seem to keep their own local constants. Moving all of them to a shared source touches many more files for the same gain, and it is worth its own change. A pure rename keeps this change easy to review.

The edge cases are all about missing an occurrence. Once `Show` is gone, any leftover use fails to compile, so the compiler catches them. The real risk is a collision: a new name could clash with a member or a local in scope and quietly bind to the wrong thing. Nothing in this class is already called `Shrine` or `Walls`. The popup title, the toast text and the command's `B` value keep their current strings and values.

The same readability pass goes into the neighbouring files. In the market popup, `g` becomes `gap` and `g2` becomes `good` in the goods grid. That popup also passes its `PX` constant as a width and a y position. Its own comment admits `PX` is "just used as a width". I replace those with a plain 140. I need to check what that file's `PX` holds, because this is only a rename if it is 140; otherwise it nudges the layout. In the tutorial code I rename `s2`, `ob`/`oc`, `made2`, `mine2` and `cm` to `seconds`, `marchButton`/`corners`, `building`, `freeArmy` and `profile`.

Since behaviour should not change, a test can be simple. Registration should still bind the shrine popup to type 8. `MyShrines` should still return only shrine cells, sorted, with the ready filter applied. `Counts` should return false for 0, 1, 8, 9 and wall pieces, and true for a house. Finally, the build dialog should still send a `Build` command with `B` equal to 8.